Several test classes each define their own helper for loading an inbound order by number through the inbound order service, and one test spells the lookup out inline twice. Tests should share a single way to fetch an order so they stay consistent and short.

Right now InboundOrderTests and PalletTests each carry a private Order(string) helper that resolves IInboundOrderService in a fresh scope via Use and calls GetInboundOrder. Another test repeats the full Use(...GetInboundOrder(...)) expression inline. The base class AppTest already offers Use and AddOrder, so the natural home for the lookup is there, as a protected method beside AddOrder. That means the base file needs the DORDEBEX_IInboundService using, and InboundOrderTests can drop that using, probably because nothing else in it references the namespace.

One snag is that InboundOrderTests declares a local function also named Order, with four parameters, to build request bodies. It shadows the member, which is why that test currently writes this.Order("A2X"). I'll rename the local function to Body so the inherited Order reads cleanly without this. The tests' behaviour stays the same: same service call, same scope handling. I just need them to compile and pass as before, including the null result for an order that was refused.